Isotope-pattern filters currently treat every peak as mandatory. If any one expected peak is missing from a scan, the whole match is thrown away, in both the centroid and preferred-scan searches. Some peaks in a pattern are only nice to have, such as weak or sometimes-absent isotopes. Losing an otherwise good match because one of them is missing costs real detections. Peaks added with `isRequired: false` should count when they are present and be ignored when they are absent. A missing required peak should still reject the match.

Right now `FindPatternInScan` walks the filter entries in order and breaks out of the loop at the first entry with no matching peak. It returns whatever it has collected up to that point. Both `FindAllPatternsInCentroidScan` and the preferred-masses variant then keep a result only when `pattern.Item1.Count == filter.Length`. A break therefore always amounts to a rejection, because a truncated list can never reach full length. That length check is the reason every peak is effectively required.

The filter entries need to carry a required/optional flag. The pattern list entries expose `IsRequired`, so I'll project it into an `IsRequiredList` on the isotope filter, next to `IsReferenceList` and the tolerance lists, so the search can index it by `oIndex`. In the search loop, a missing optional peak should just `continue` to the next entry. A missing required peak should clear `fitMasses` and `fitIntensities` before breaking. That clearing is not optional. Once the callers stop comparing against `filter.Length`, a partial list left over from a required-peak miss would otherwise look like a valid match.

The callers then accept any non-empty result (`Count > 0`). Another option is to count the required entries and compare against that. But the clearing already makes an empty list the single signal for failure, and a fixed count stops working once optional peaks can appear or not. One edge case: a filter made entirely of optional peaks with none present also gives an empty list, so it is correctly not saved. I still need to check whether anything later in the loop body matters for an optional peak being skipped. That includes how the reference entry and the match indexes carry forward. Probably the reference peak should stay required. I also need to check that `RemoveOverlappingPatternsInScan` handles results of different lengths.

The test should pin down the real behaviour. An existing match of two peaks stays a single match with exactly the same masses after an optional peak is added at an offset that is absent from the scan. Ideally it should also show that a missing required peak still gives no match.